The mobility-type switch in the browser never turns on its mouse-navigation group. A PC with no VR is treated like a touch device and gets the drag-touch controls. A plain PC should get the mouse group, arms-length VR should keep its own group, and everything else should stay on drag-touch.

The switch starts by deactivating its lists. It then enables m_arActiveForArmsLengthVR when MvPlatform reports ARMSLENGTHVR and m_arActiveForDragTouchNavigate for every other type. Its comment says exactly that. So m_arActiveForMouseNavigate is wired up but can never become active, and a desktop with VRType.None shows drag-touch controls. I'll add a middle branch that asks the platform whether it is a PC mouse setup, using MvPlatform's IsPcMouse, and turns on the mouse list. Arms-length stays checked first so it keeps priority. I'll also update the comment. Checking the platform's mouse query seems better than testing for VRType.None directly, because "no VR" isn't the same as "has a mouse" on a phone.

The theory needs updating. ARMSLENGTHVR still expects "010". None now expects "001", the mouse list, instead of "100". I'll add a GOOGLEVR case expecting "100" to pin down that other VR types still fall through to drag-touch. I still need to check that the test's MakePlatform(None) really makes IsPcMouse return true, and that GOOGLEVR doesn't.